In the JobTests test that double-clicks a list item to open a PDF at page 2, the double-click runs outside the dialog-capturing helper, so any dialog it raises is never checked. The test should assert that the double-click shows no dialogs before it checks the written args file.

Right now the test calls doubleClick() directly and then calls Dialogs with an empty action, only to wait until the args file exists and ends with a line feed. Whatever the double-click does happens outside Dialogs' scope. So if it pops up a message box, the test either hangs on it or misses it entirely, and the return value of that Dialogs call is thrown away. Later in the same test, Dialogs(doubleClick) is already used to collect the "ファイル不在" message, which shows the intended pattern.

My fix is to pass doubleClick itself as the action to Dialogs, keep the same wait condition, and wrap the call in Assert.Empty. That checks the successful path produces no dialogs and still waits for the args file before the Assert.Equal on its contents. I don't think other code needs to change for this, though I should still confirm that Dialogs returns the captured messages as a collection Assert.Empty can take.